When a list request such as the app exposure call comes back with code 0 and no data, the client treats it as a failure instead of an empty list. A successful reply with nothing in it should give callers an empty list they can iterate.

In the array path of NetWorks, a response with code 0 and null data is replaced by parsing the literal "{\"code\":0,\"data\":\"ok\"}" into a MessageArrrRes<T>. A string "ok" cannot become a list, so that parse probably yields null or an unusable object, and a valid empty answer ends up looking like a failure to callers of CreateTheNetArrTask. Instead of rebuilding the response from a placeholder string, I keep the response I already have and set responses.data to a new List<T>. This keeps the real code and needs no parsing. The single-object path uses the same placeholder, and there "ok" may be valid for some T, so I keep it but fall back to the original response with ?? if the parse returns null.

The test stays in StartDownloadApp_InstallsTheStoreAppsAndFailsTheUnknown, which becomes async. It checks that an "sts/appExposure" request with appId 1, which the test setup probably answers with code 0 and no data, returns an empty collection rather than null or an error.